The roles user control subscribes to the CmbRuoli combo box's SelectionChanged event with an anonymous lambda. It never unsubscribes, even when the control is closed. The wiring should be released when the control closes, as it should be in the other option views, so closed views stop reacting and don't linger.

Today the constructor creates a UCRuoliViewModel, sets it as DataContext, and attaches an inline lambda to CmbRuoli.SelectionChanged. The lambda casts ucrvm.SelectedRuoloCommand to ICommand and executes it with the selected item. Because it is anonymous, nothing can detach it later. The control also doesn't override Close, so nothing happens at teardown. I'm moving the body into a named CmbRuoli_SelectionChanged method. That method still runs the same command with CmbRuoli.SelectedItem. I'm also overriding Close to detach the handler and then call base.Close().

I could have kept the lambda in a field to unsubscribe it, but a named method is simpler and matches what I'm doing in the sibling views. There, TreeView1.SelectedItemChanged and the registratore radio buttons' Checked handlers get the same treatment. One thing I still need to confirm is that the host actually calls Close on this control. A test should check that after Close, changing CmbRuoli's selection no longer executes SelectedRuoloCommand.